The fiscal printer driver can freeze the till or crash when the printer answers badly. The grand-total query repeats forever if the printer never sends a proper reply. Its trace line can throw when no reply comes back. A serial-number reply of 12 to 15 characters passes the length check and then throws while the serial is built. When a firmware update fails with an unexpected error, the printer is reset but the operator gets no clear message. The driver should give up after a few tries, survive short or missing replies, and always say whether the till can still be used.

Today the grand-total query in GetGrandTotal runs `while (!success)` with no limit. If SendFrame keeps failing, or every reply fails to start with cmdReadGrandTotal, the loop never ends and the till hangs. I will cap it at three attempts, the same limit the close and non-fiscal-open loops are getting elsewhere. That way, after repeated failures the code goes on to the re-query branch, and grandTotal keeps decimal.MinValue unless a valid reply comes in. Callers probably already treat that value as "unknown", but that needs checking. The re-query trace calls myInfoString.Length, and after a failed SendFrame the out string may be null. Using `?.Length` keeps the trace from throwing. The check just after it already tests for null.

The serial-number check after sending "3217" only asks for 12 characters. The serial is built from the four characters at offset 12, so it needs at least 16. I will raise the guard to 16. The serial-parsing code in another file gets the same fix, so both places agree.

In the firmware-update failure path, any other exception resets the printer with 1088 and unlocks it, but `mess` is probably never set there. The user then sees a stale or empty message. I will set it from `count` before the reset. When count is 1, the message says the printer update was not successful, the till is not operational, and support must be contacted. Otherwise it says the till is still operational, the printer is not updated, and another update will be tried automatically. The wording matches the texts passed through Trl.T, so translations may need the new strings. I chose to set the text before the reset so it is in place however the reset goes.

Tests should cover these cases. A "3217" reply of 12 to 15 characters must not throw. A connection that never succeeds must make GetGrandTotal return after a bounded number of sends, with grandTotal still decimal.MinValue. A null reply must reach the re-query trace without an exception. The exception path must produce each message depending on `count`.